A message whose link is https, or is written in capitals, shows as plain text with no clickable link, because only lowercase "http://" is recognised. A link followed by a line break also runs into the next word. Such links should be detected and end cleanly.

Right now the view checks Messaggio.Contains("http://"), so an https link, or one in capitals, never reaches the link-handling branch. Inside that branch the start is found with ToUpper().IndexOf("HTTP") and the end with the next space. The text first has "\r" swapped for a space and then "\r\n", but by then no "\r\n" can remain, so a bare "\n" survives. A link followed by a newline then swallows the next word until a space. I'll make the guard case-insensitive on "HTTP" to match how startIndex is already found, and replace "\n" instead of "\r\n". The same dead replacement appears in the second block of this file and probably in the page that parses MessaggioItem, so those need the same fix.

Tests should cover an https link followed directly by a newline in the opening message, and an https push body opening the correct address.